Chart and label nodes tell the model context about expression changes, and create attached copies of themselves, through single-letter members like `b` and `a`, or through several differently named refresh calls. This makes the code hard to read and maintain. Each operation should have one clear, descriptive name used consistently across node types.

In this status label file, the expression setter notifies the context of a modification and then calls `(this.Context as ModelContext).b(this)`. The attached-copy method calls `modelContext.a(...)`, with min corner, max corner and `false`, to make a `StatusLabel`. The names say nothing about what they do. Sibling nodes reach the same post-compile refresh through `RefreshDisplay`, `NotifySymbolChanged` or `UpdateReferences`, so a reader cannot tell that these are one operation. I will call it `Refresh(this)` everywhere.

Creation gets typed creators on ModelContext. `CreateStatusLabel` takes a select flag, and attached copies pass `false` so the selection does not move. The ButtonBuilder path that now calls `CreateStatusLabel(..., true)` keeps selection. Behaviour should not change, so a test should check two things. Setting an expression still triggers a refresh. An attached copy keeps its center, target and expression without becoming the selection. Any remaining callers of the old names still need a look.